A player's turn today begins by refreshing both players' infos through a single call. After the draw and any invocation, it runs a fixed block of start-of-turn animations and input resets over the board cards and items, then a start-turn ritual. Nothing marks the real beginning or end of a turn for card behaviours and buffs, so effects that should trigger at turn start or turn end cannot respond. The turn should open and close with board events that cards can react to. It should also refresh only the active player's mana, and it should reset that player's per-turn invocation state.

Right now PlayerTurnRoutine calls BattleManager.UpdatePlayerInfos and yields each increment-and-refill routine, then handles the draw and the optional CardInvocationRoutine. Only after that does it walk every BoardCard of the player's BoardCards, playing PlayAnimationTurnStart and ResetStatesAndUpdateDeselectedState. It does the same for each CardItem in the player's infos and ends with StartTurnRitualRoutine. So the "turn start" work actually happens at the end of the turn, and it is hard-wired here, where no card behaviour can hook into it.

I want the turn framed by events. The turn begins with Board.Get.BeginTurn(playerType), which should reset the deck's per-turn invocation count and make this player the owner of instigator-less events. Then I propagate BeginPlayerTurn with no instigator. The mana refresh becomes BattleManager.Get.GetPlayerInfos(playerType).IncrementAndRegenMana(), so it is scoped to the active player rather than updating everyone. The turn closes by propagating EndPlayerTurn. Both values exist in CardEventBehaviourType. I am dropping the hand-rolled animation and input-reset loops and the ritual routine here instead of keeping them beside the events. They probably belong with whatever listens to the turn events now. I still need to check that board cards and items get their input states reset somewhere, or they may stay selected across turns.

The ordering matters: BeginTurn has to run before the BeginPlayerTurn event, so that handlers with no instigator resolve to this player. A test should pin down that BeginPlayerTurn fires before mana regen and EndPlayerTurn fires after invocation. It should also check that only the active player's mana changes and that the invocation count resets each turn. I will update the summary comment to match.